The Google Drive destination code is full of methods that store a value in a local variable only to return it on the next line. This adds noise and draws style warnings. The cleanup should return such values directly across the Google Drive destination classes, leave behaviour untouched, and make the code easier to read.

In this class, several small methods follow the same habit. The file search builds a `result` from `foundFiles.ToArray()` and returns it. `GetDestinationTextToLog` formats a `text` string and returns it. `GetGoogleDriveConnection` and `GetConfiguration` cast `Destination.Connection` or `Destination.Configuration` with `as` into a local and return that local. None of these locals is read a second time or has its type widened, so each is just an extra name. The same pattern appears in the related Google Drive classes: the factory methods that create the connection, consistency, files and test objects, the clone and control creation, the `DriveService` setup, the authorization refresh wrapper, the temp test file, and the "is set" check. I will tidy all of those together so the project stays consistent.

Inlining keeps the semantics exactly. A failed `as` cast still yields null, `ToArray` still runs after the try/catch that wraps search errors in `DestinationException`, and the string interpolation is unchanged. I am not folding these into expression-bodied members or changing the casts, because that would go beyond removing redundant locals. No new tests are needed. The existing tests for file search, log text and configuration lookup should pass unchanged.